In the shop's black market, tapping the ads button has no visible outcome in the page itself. When the rewarded video finishes, the page does nothing with the result. When no video is ready, the player is not told. The black market should respond to both outcomes while it is open. After it closes it should stop responding, so a video watched elsewhere does not change it.

Today this controller hooks only the view's events (back, refresh, ads) when it becomes active, unhooks them when it goes inactive, and starts the remaining-time countdown. It never listens to `AdsManager`. So the ads button can start a video, but the controller never hears whether the video finished or was not ready. I will subscribe `OnRewardedVideoFinished` and `OnRewardedVideoIsNotReady` to the `AdsManager` singleton's events in the same place as the view events, and unsubscribe them in the matching teardown. That scopes them to the page's visible lifetime. Subscribing inside the ads click handler would be the other obvious spot, but it needs one-shot unhooking and leaks if the video never reports back. I still need to confirm that both handlers exist in this class and do the right thing.

On teardown I guard with `DontDestroyMonoSingleton<AdsManager>.IsAlive`. When the scene or app shuts down, the persistent manager may be destroyed first. Touching `Instance` then could recreate it or fail. Subscribing needs no guard, because the manager should exist while the shop is open.

One thing to check: other screens may also listen to these events, so a finished video triggered elsewhere could reach this page while it is open. Tests should cover three cases. Re-enabling must not double the handlers. A finished event after disable must not touch the page. Disabling after the manager is gone must neither throw nor revive it.